Administrators cannot choose which departments (setores) a user may see. The user edit screen has no way to tick departments, so the restriction can only be set up in the database. The advanced document search also ignores a user's departments, while the document list respects them. Admins need to manage department access from Usuarios/Edit, and both the list and the search should honour it.

Today the test helper NovoUsuario creates the user, adds the role, and writes a UsuarioSetor row straight into the context before SaveChanges. That is the only way department links get created, because UsuariosController.Edit accepts only the Usuario and the roles. I'm giving Edit an int[] selectedSetor before the params roles, treating a null array as empty, and syncing UsuarioSetor from it. Rows that are unticked are deleted, ticked ones that are missing are added, and the rest are left alone. The GET and the failing POST both need the client's departments and the user's current ones in ViewBag for the checkboxes. The existing test that calls Edit(usuario, "Digitador") has to pass null for the new argument. PesquisaDeDocumentos also has to narrow its SQL results to the user's departments when it is given a user id, as the list already does.

The helper should grant its department through Edit itself, using a fresh no-tracking copy of the user, so that the path admins use is the one being tested. The department test should then re-run Edit with only the other department ticked. After that, both the list and the search must return only that department's document.